The code that loads the retail camera module configuration decides the Config.json location on its own. It uses a hard-coded C: drive path when debugging locally and a path under the module root otherwise. This should instead follow the location the rest of the application already resolves through the shared database context, so every component reads the same file.

Right now the loader asks TORTELIOUtility.IsLocalDebug() and branches. In local debug it reads a fixed C:\RetailCamModulesConfig\Config.json. Otherwise it builds a path from TORTELIOUtility.RetailCamModuleRoot() plus RetailCamModulesConfig\Config.json. Either result goes to ModelMapper.MapContentToObject. The problem is that this is a second copy of path logic that can drift from whatever the rest of the system uses, and the debug path only works on one machine layout. ContextProvider in FensaTix.Database already exposes ConfigFilePath(), so I'll call that and add the using for FensaTix.Database. I won't adjust the branch here, because that would keep the duplication alive.

I still need to check that ConfigFilePath() covers both the local-debug and deployed cases the old branch handled. If it doesn't, local runs may break. The existing catch around the mapping call stays as it is, so a missing file is handled the way it was before. A test should confirm that the config loads from exactly the path ContextProvider.ConfigFilePath() returns in both debug and non-debug setups.